The body-action page handler in the web console fails when several tree requests arrive at once. Each request reads and changes the shared tree model, such as "delayLoad". Concurrent calls can corrupt the tree or return inconsistent JSON. Each action on the tree should run as one unit so the tree stays consistent under parallel use.

Page_Load first gets the SSCTree from the view's "TreeModel" entry. It then switches on Request["action"], runs a case such as "delayLoad", and writes resultJson through JsonSerializer. The tree object is probably held in shared state, not built per request. If so, two requests can walk and change it at the same time, and the serialized result may reflect a half-finished update. Nothing in the handler serializes access today.

My plan is to add a static readonly lock object, treeLock, on the page class. I wrap the whole switch and the Response.Write in lock (treeLock), so the output matches the state the action just produced. Fetching the tree and the exit log stay outside the lock. A static lock is coarse, because it serializes all users. It is still the simplest way to be correct when I cannot tell whether the tree is shared, and locking on the tree instance itself would break if the instance gets replaced. A sibling page with the same class name has the same handler, so it needs the same guard. A test should fire parallel "delayLoad" requests and check that the responses and the final tree are consistent.